Two WebDAV client problems need fixing. Creating a remote file with a requested length does not send that many bytes, so the file is not allocated at the intended size. Downloading onto an existing, larger local file leaves stale trailing bytes. Both should produce files of exactly the expected size.

When a remote file is created with a given `length`, the request stream currently receives a zero-length write no matter what `length` is. If the request's content length is set to `length` elsewhere in this method (probably, but I need to check), the server either waits for a body that never comes or rejects the request. Either way, the file never reaches the requested size. I'll write `length` zero bytes in chunks from a buffer capped at 1 MB, so a large length doesn't allocate one huge array. A zero length gives an empty buffer and the loop is skipped. The final chunk is trimmed to whatever is left.

`Download` opens the target with `OpenWrite`, which does not truncate. Downloading a shorter file over a longer one therefore leaves old bytes at the end. Opening with `FileMode.Create` truncates or creates the file instead.

Tests should check that creating with a length N over 1 MB yields a remote file of exactly N bytes. They should also check that downloading over a larger existing local file leaves only the downloaded content.